The license audit trail records misleading event types. Several boot-time failures are logged under names describing a different problem. For example, a license ID that differs from the pinned one is logged as a fingerprint mismatch. A changed attestation file is logged as generic tampering. A removed original device is logged as a hardware mismatch. Success events use inconsistent naming. Anyone reading the event log to diagnose a customer's failed boot gets the wrong picture. Each recorded event should name the specific condition that actually occurred, with consistent naming across success and failure events.

At boot, LicenseBootstrap records an event through TryRecordEvent at each decision point: first activation, clock rollback, the legacy attestation upgrade, attestation hash and customer checks, the license ID check, the licensed-fingerprint check, binary upgrade, successful re-verification, and rebind. It also maps exception messages to event types in a helper. The messages and exceptions at these points are specific, but the event type passed alongside them often is not. The license ID comparison logs FingerprintMismatch even though its details string says the DB is pinned to a different license ID. The attestation hash comparison logs LicenseTampered although the details say the pinned attestation hash differs from the current file. The removed-device path logs HardwareMismatch while the exception text says the original activation device was removed from the license.

The cause is that the enum members were probably named early and never revisited as the checks became more specific. Because the event type is what people filter on, the log contradicts its own details field. I want each site to carry a name that matches its check. That gives LicenseFileReplaced, AttestationFileReplaced, AttestationCustomerMismatch and DeviceRemovedFromLicense. I also want outcome names in one past-tense style: Activated, Rebound, BinaryUpgraded, BootSucceeded, Expired and ClockRollback.

I could leave the enum alone and only push more information into the details string, since that field already says the right thing. That keeps the type column wrong, though, and the type is the field anyone would query. Renaming members and pointing each call site at the right one fixes the data at its source. The message-to-type mapping helper must follow the same vocabulary. Its customer-mismatch branch moves to AttestationCustomerMismatch and its expiry branch moves to Expired, so an exception thrown early and an event recorded later describe the same condition the same way.

While I am in the first-activation block, I am renaming the local `device` to `firstDevice`. Later in the class there is another `device` used for the per-boot version check, and a distinct name keeps the first-activation path from reading like the same object. It is purely a readability change with no behavioural effect.

The enum definition itself has to change, and every other reference to the old member names needs a look, including callers, any UI or report mapping, and tests. I also need to check how LicenseEventType is persisted. If it is stored as a string, existing rows keep the old names and readers must tolerate both, or a data migration is needed. If it is stored as an integer, renames are harmless only if the numeric values stay put. Members that are reassigned rather than renamed, such as the license ID path moving off FingerprintMismatch, mean older rows and newer rows carry different meanings under similar values, which deserves a note for whoever reads historical logs. Whether old members like HardwareMismatch or LicenseTampered are still used anywhere else also still needs checking before removing them.

Tests should assert the recorded event type for each path, not just that an exception is thrown. A license ID that differs from the pinned one should record LicenseFileReplaced. A differing attestation hash should record AttestationFileReplaced. A customer ID difference should record AttestationCustomerMismatch. A missing licensed fingerprint should record DeviceRemovedFromLicense. Clean boots, first activation, the legacy pin path, version upgrades and rebind should record BootSucceeded, Activated, Activated, BinaryUpgraded and Rebound respectively. The message mapping helper deserves direct cases for its customer-mismatch and expired branches.